The fixed-point helpers in this file are harder to read than they should be. Some local names mislead: in the float-to-Fix conversion, `floor` actually holds the fractional part and `num` holds the sign, and in the segment–circle check `alti` is really a squared altitude. The normalized-vector encoder spells out `(Fix)126` casts and builds its masked result in three statements. I'd like the names to say what the values are and the redundant noise gone. Behaviour must stay exactly the same, because these routines feed deterministic simulation and serialized data.

Right now the encoder for normalized `FixVec2` computes `(forward.x - (-1)) * (Fix)126`, casts the result to int, and shifts x into the high byte. It then sets a `returnVal` to `0xFFFF`, ORs x and y into `temp`, ANDs the two together and returns the result. The float-to-Fix conversion stores the sign in `num`. It stores `fAbs - FloorToInt(fAbs)` in a variable called `floor`, and the comment right above has to explain that "floor holds the fractional part". The segment–circle test names the clamped squared perpendicular distance `alti` before taking its square root. None of this is wrong, but the names work against the reader, and in this arithmetic-heavy code that is where mistakes creep in.

The fix is renaming and light simplification. I'll use `sign`, `fraction` and `altitudeSquared`, and drop the comment clause that only existed to explain the bad name. I'll keep the point that subtracting the integer part and scaling by 65536 are exact in float, and that |pValue| must fit in int. The encoder's mask collapses to `(valuex | valuey) & 0xFFFF`. That is the same bitwise result, because AND with 0xFFFF is commutative.

Dropping the `(Fix)126` casts relies on Fix already combining with int. The same expression already does `forward.x - (-1)` with an int, so `* 126` should resolve to the same Fix multiplication. Probably this goes through an implicit int-to-Fix conversion that is exact for small integers, so the encoded value should not change. I'll confirm the overload that gets picked, rather than assume it. I'm not restructuring the conversion to avoid the float path or changing clamping. Those would be behavioural changes, and this is meant to be a no-op.

Related files get the same treatment: redundant `(Fix)` casts, an unused `using UnityEngine`, an unused local, and clearer names. Those edits are independent. A test should pin the encoder on a few known inputs and compare against the pre-change values. The comment gives -1 → 0, 0 → 126, 0.5 → 189 and 1 → 252 per byte, so those are good cases. The float conversion should be checked on negative fractional inputs such as -1.25, on integers, and on zero, to confirm truncation toward zero is unchanged.